The battle-related enums in `common` (`BattleMatchingType`, `BattleRank` and `BattleRegulation.RegulationType`) have had their members renamed. The hand-written protobuf serializer in `TalvoRio` still refers to the old member names, so it no longer builds. Anything that sends or stores matching types, ranks or regulations is blocked.

The serializer needs to refer to the current member names. Every member must still map to exactly the same integer on the wire as before. Data already written, and peers running the existing protocol, must keep decoding to the same logical values.

Today the `Write` and `Read` overloads in `TalvoRio` for `BattleMatchingType` and `BattleRank` are explicit switches. Each named member is written as a fixed `WriteInt32` value, and each raw integer from `ReadInt32` turns back into that member. Anything else goes to `ThrowEnumException`. `BattleMatchingType` covers 0–2 and `BattleRank` covers 0–14. The `RegulationType` writer only emits a field when the value differs from `default(RegulationType)`. It maps members onto a sparse range: 0–29, then 101–104, 201–206 and 301–303. All of these switches name members such as `Normal`, `Pawn` or `NitroRush`, and those names no longer exist on the enums.

The cause is simply that the enum definitions changed names, not meaning on the wire. So the fix is to change which member each case names and leave every integer untouched. The new names pair off in order. `BATTLE_TYPE_NONE`, `BATTLE_TYPE_2ON2` and `BATTLE_TYPE_3ON3` take 0, 1 and 2. `BATTLE_RANK_F` through `BATTLE_RANK_A` take 0–5, and `BATTLE_RANK_S1` through `S9` take 6–14. On the regulation side, `CARD_LEVEL_MIN` takes 0 and runs through `AC_GAME_RULE_LENGTH` at 29. The `CARD_*_NUM` and `CARD_TYPE` group fills 101–104, the `HERO_*_LIMITED` and `HERO_GENGER` group fills 201–206, and the `SYSTEM_*` trio fills 301–303. Some new names carry odd spellings, such as `ATTRIBUTE_DAMEGE`, `HERO_ATTCKER_LIMITED` and `HERO_GENGER`. I have to use them exactly as the enum declares them; correcting them here would just break the build again.

The code hints at a shortcut: drop the switches and write `(int)value` or cast the raw integer back. I'm not taking it. The switches are what make an undefined value fail loudly through `ThrowEnumException` rather than silently round-trip. They also decouple the wire number from whatever numeric value the C# enum happens to assign. Keeping the explicit table keeps both properties, and it keeps the edit mechanical and reviewable.

One edge case needs care. The regulation writer skips anything equal to `default(RegulationType)`, which is whichever member is numerically 0. With the new names that is probably `CARD_LEVEL_MIN`, but I need to confirm the enum declaration really gives it 0. If it does not, the skip condition and the case for 0 would disagree. The same check applies to whether the other new members' declared values line up with the wire numbers I'm keeping, since other code may cast them. The gaps between 29 and 101, and between the later blocks, must stay gaps. A raw 30 or 100 should still throw rather than land on some member.

Every other place that names these members has to move in the same pass, or the build still fails. That includes the `RegulationType` read side, `IsKnownRegulationType`, the repeated-regulation list writer that compares against each member in turn, and the reader that maps raw keys. In all of them the integer each member pairs with must match this table. It is worth checking that those sites agree with each other after the edit, because a mismatch between two hand-written tables would only show up at runtime.

A test should pin down the wire contract rather than the names. For every member of all three enums, it should check that writing produces the expected integer, and that reading that integer yields the same member. For `RegulationType`, it should cover each block boundary (0, 29, 101, 104, 201, 206, 301 and 303). It should also confirm that the default value is not emitted, and that out-of-range raws such as 3 for matching type, 15 for rank, and a gap value for regulation still throw. Bytes captured from the current encoding would be the strongest check that nothing shifted.